Tests can reach a level only by starting the game from scratch, which wipes any state a previous round built up. I want a way to replay the usual route to a level inside a game that is already running, from the splash or the menu.

Right now Reach holds the whole route as a local array of step groups. It calls Start, then runs the first `level` groups, flattened, with a trailing "wait 0.1". The route can't be had without the Start, so a test that finishes a donut and goes back to the menu can't walk to the decorating level again in the same session. It also can't mix those steps with its own. I'll move the route into a static method that only returns the flattened string array, taking the same level and donut arguments. Reach becomes Start plus Run of that array. I prefer this to a "don't start" flag on Reach: a plain array can be concatenated with other steps before one Run call, and it needs no game instance.

Edge cases stay as they are. Take(level) with a level past the number of groups just yields every step, and the trailing wait is always added. The opening "wait 7.1" is meant for the splash, so starting from the menu it is probably just idle time, but that needs a check. Tests should pin down that Reach still lands on the same level as before. They should also show that running the route a second time in one game reaches the level again, with the kept state intact.